Meshes with more than 65535 vertices do not survive import or bone erasure: 16-bit indices cannot address them. Both the glTF mesh uploader and the bone mesh eraser should keep every vertex of such large meshes. Real avatar bodies often exceed that limit.

A Unity Mesh defaults to a 16-bit index format, which reaches only 65535 vertices. The uploader assigns positions from data.VertexBuffer without changing that format. The erased mesh that BoneMeshEraser.CreateErasedMesh builds probably also starts from that default. With more vertices than 16-bit indices reach, the vertex data and any high indices cannot fit. In the uploader I switch to IndexFormat.UInt32 when data.VertexBuffer.Count exceeds ushort.MaxValue, and I do it before SetVertices. For the eraser, the simplest fix is probably to carry the source mesh's indexFormat onto the new mesh before its vertices are set, because the source already records what it needs. Counting vertices again there would be a second rule doing the same job.

The edge case is exactly ushort.MaxValue + 1 vertices, one past the limit. The eraser test builds a UInt32 mesh of that size and checks that the erased mesh keeps that vertexCount. The uploader test uploads a triangle that uses index ushort.MaxValue and checks that the index reads back unchanged.